Several view and view-model classes are cluttered with explicit (Object)/(object) casts on values passed to OnPropertyChanged, object.Equals and similar calls. These casts are redundant noise that makes the property setters harder to read. The clutter should go, with property-change behaviour left exactly as it is.

In the time-zone settings view, the AvailableTimeZones setter saves the old AvailableTimeZones and TimeZone values into locals typed as Object. It assigns the backing field, then raises TimeZone followed by AvailableTimeZones. Each "after" argument is cast to Object. The TimeZone setter does the same with its "after" argument. The OnPropertyChanged overload probably takes object parameters, so the compiler already converts implicitly and the casts do nothing. Dropping them keeps the same overload, the same arguments and the same order of notifications.

I only touch the call arguments. The (Object) casts on the "before" locals stay for now. I'll keep to the same cleanup in the navigation menu, graph view model and Wi-Fi certs view model. The one point to confirm is that no generic or typed OnPropertyChanged overload exists that would start binding once a cast is gone. No new test is needed. Existing notification tests should still see both events, in the same order, with the same old and new values.